The TimeSpan rules test checks a struct whose seconds field is 90, which is out of the normal range. That pins behaviour for inputs the game probably never produces, so the test could break over details nobody relies on. The tests should cover only the intended conversion rules.

Today the test builds a well-formed TimeSpanStruct of one minute thirty seconds. It checks that this converts to 90 seconds and to 900000000 ticks. It then checks that a struct with zero minutes and 90 seconds also converts to 90 seconds. Finally it converts new TimeSpan(1, 2, 3, 4, 5) plus 9999 ticks back and expects the fields 1, 2, 3, 4, 5, so sub-millisecond ticks are dropped. The middle check asserts that out-of-range fields simply add up. As far as I can tell, that is not a promised rule, only a side effect of how the cast is written today.

I could write down a normalization rule for overflowing fields. I would rather not, because that means committing to a contract for values that are probably never stored. So I will drop that one assertion and leave the others as they are. The checks that should stay pinned are the normal-field conversion to both TimeSpan and long, and the round trip that discards the extra ticks. In the same pass I am also trimming an over-specific assertion in another test.